In the UI test helpers, a dialog answer that an earlier test registers but never uses stays hooked to the application idle loop. It then answers a dialog in a later test. Each test should begin with no leftover answers, so tests stay independent and results do not depend on test order.

Right now the answer helper builds an idle handler `h` and adds it to `Application.Idle`. On each idle tick it looks for the last visible open form that matches. Once it finds one, it unhooks itself and runs the action. If the expected dialog never shows up, for example because the test failed or took another path, `h` stays subscribed for good. Since `Application.Idle` is static, it then catches a matching dialog in whatever test runs next.

My fix is to track every registered handler in a static `pending` list. A handler drops itself from the list when it fires. `MainWindow()`, which each test calls to start up, unhooks and clears everything left in the list before it creates the form. I clean up there and not in a per-test teardown because `MainWindow` is the entry point the helpers already share. A test should check that an answer left unused in one test does not answer a dialog in the next one.